The PDF generator for the "Surat Pernyataan Penerimaan Berkas Lengkap" statement sets every cell's horizontal alignment with bare numbers, 0 and 1. Anyone reading or editing the layout has to remember what each number means in iTextSharp, and it is easy to pick the wrong value by mistake. I want every alignment in this document to state its intent in a readable way, and the rendered PDF must look exactly as it does today. This is a readability cleanup of the report code only. Behaviour, text, column widths, colspans and colours all stay as they are.

Right now this service builds the statement with iTextSharp's PdfPTable and PdfPCell. Every cell gets its alignment through `cell.HorizontalAlignment = 0` or `= 1`. The title row and the "KC PT ASKES INDONESIA" row use 1. The spacer row right after the title also uses 1. Everything else uses 0: the SEP header, the hospital name, the explanatory sentences, the patient detail grid in `tablePasien`, the signature block and the footer line. In iTextSharp, 0 is left and 1 is center. A reader can't tell that from the code without looking it up, and the whole file is a wall of near-identical cell blocks.

The fix is to use the library's named constants, `Element.ALIGN_LEFT` and `Element.ALIGN_CENTER`. Their integer values are the same ones already used, so the output PDF does not change. I'm choosing these over a local helper or my own constants. They are the library's own vocabulary, they need no new code, and anyone who knows iTextSharp will recognise them. A helper like "make a left cell with colspan n" would also cut the duplication. But it would change the file's shape far more than this cleanup calls for, and it would make any mistake harder to spot in review. I'll keep the edit to a one-for-one swap.

I have to be careful that each replacement keeps its original value. Every 0 becomes ALIGN_LEFT and every 1 becomes ALIGN_CENTER. None may flip. The center cells are the title, the blank spacer with colspan 4 after it, and the KC PT ASKES row. Everything else is left. One spot in the signature block sets alignment and colspan on `cell` without creating a new PdfPCell first. So it re-adds the previous blank cell with colspan changed to 1. That looks odd, but it is existing layout behaviour. I'll convert only its alignment literal and leave the structure alone, because changing it would alter the rendered table. `Element` must resolve, and it should, since the file already uses Phrase and BaseColor from the same iTextSharp namespace. I'll confirm the using directive compiles.

Some other oddities stay untouched because they are out of scope. The spacer row has colspan 4 in a table with three widths. The typo "klaiM" is in the text. The patient rows' colspans don't obviously add up to the table's column count. Each of these affects output, and the task asks for identical output.

Alongside this, the SPRI document builder has two `new Paragraph(string.Format($"..."), font)` calls. Each wraps a plain literal in an interpolated string and then in string.Format. Both do nothing extra, and a literal that ever contained braces would trip string.Format. I'll pass the literals directly ("Petugas Admission", "Dokter IGD/VK/Poli"). The printed text is unchanged. It is the same kind of readability fix, so it belongs with this one.

For verification, the main check is that the generated PDF renders the same before and after. A practical test builds the document from a fixed sample `result` and compares the extracted text and layout, or the page render, against a baseline. A narrower unit check could assert that the title and KC PT ASKES cells report ALIGN_CENTER and the data cells ALIGN_LEFT. That guards against a future edit flipping one. For the SPRI document, extracting its text should still show the two labels exactly as before.